In the take-over (přebírání) enum, one action goes by several names depending on where it is used. The form of data bases (FormDZ) uses one name and the budget module (rozpočet) uses another. These names currently have different numeric values. An action raised under one name is therefore not recognised where the other name is checked. Each name for the same action should mean the same value everywhere.

PrebiraniAkce numbers its members one after another. Prebrat, PrebratRozpad and ZkopirovatPolozky get 0, 1 and 2, and prevzitPR, prevzitRozpad and pridavatRozpad follow from 3. The budget-side names DoplnitRozpad, NovaRozpad, NovaPrPol, NovaObjektPrPol and UdajeRozpad sit further down with their own values, and JenRozpad, JenUdaje and HarmonogramNewStavax end at 15, 16 and 17. Yet the FormDZ.11 menu items "převzít položku rozpočtu" and "převzít rozpad" are the same actions as prevzitPR and prevzitRozpad. The budget names from PrebiraniZDZ and PretahovaniZDZ likewise match pridavatRozpad, prevzitRozpad, zalozitPR, zalozitNavPR and prevzitPR. Code that compares against one name misses the other. The enum already has aliases of this kind for FormDZ.9 (prevzit_PR = prevzitPR), so I follow the same pattern and turn the duplicates into aliases of the canonical members.

Removing the duplicates would shift every later member. To keep prevzitPR at 3 and the rest stable, I pin ZkopirovatPolozky to 2 and JenRozpad, JenUdaje and HarmonogramNewStavax to 15, 16 and 17. Values 0 and 1 and the old 10–14 then have no name. That matters wherever a default(PrebiraniAkce), a stored integer or a cast relies on them, so I still need to check the callers. A switch that lists both an alias and its target now has duplicate case labels and will not compile, and those switches also need a look. ToString on an aliased value may return either name. A test should assert that Prebrat equals prevzitPR, UdajeRozpad equals prevzitPR, and NovaRozpad equals prevzitRozpad. It should also check that ZkopirovatPolozky stays 2 and HarmonogramNewStavax stays 17.